In the event selection screen, every callback that opens an additive scene (scene list, flag list, item list, item state list, if list, sound select, scene image select) locates the new screen's controller and then calls GetComponent on it for that same controller type. The second lookup adds nothing, and the variable name "sceneTransition" makes the code read as if a separate transition component were involved. The sibling event edit screen has the same pattern. I want these hand-offs cleaned up so each callback plainly gets the controller and configures it, with no change in behavior.

Each load callback in EventSelectController works the same way. It waits for SceneManager.LoadSceneAsync to finish, then finds the controller with FindObjectsOfType and takes the last element, or with FindObjectOfType for ItemStateListController and IfListController. It stores the result in "obj" and then calls obj.GetComponent for the same type to get "sceneTransition", which it uses to push in game, scene, flag type, select mode, back screen and, when addType is "edit", the back-do-nothing hook or the selected process.

The GetComponent call is pointless. FindObjectsOfType<T> and FindObjectOfType<T> already return T, and calling GetComponent<T> on a component returns the T on the same GameObject. Unless a GameObject carries two of the same controller, that is the object we already have. The only result is an extra lookup and a name that suggests some other component is involved. There is no behavior bug here. The goal is code that states what it does.

My plan is to keep the found instance, name it "controller", and drop the GetComponent step entirely. I considered pulling the load, find and configure steps into a generic helper, because the callbacks look almost alike. I'm not doing that. The setter sets differ per screen: SetSelectedScene only for the scene list, SetFlagType for flag lists, SetItem with an ItemDm lookup for item states, and the AND/OR branch for ifs. A helper would need a configure delegate anyway, and that is a larger change than this cleanup calls for. A pure rename keeps the edit small and easy to review.

Some details must stay exactly as they are. The "take the last found instance" rule is there because several instances may be loaded at the same time, as the existing comment says, so objs[objs.Length - 1] remains. The callbacks that use FindObjectOfType keep that single-instance lookup. Setter order matters here. For ItemStateListController, SetGame runs before the ItemDm.GetItem call and SetItem, and SetBackScreen runs before SetSelectModeFlag. I'll keep both orders as they are. The edit-only branches keep their own calls: IfListController still gets SetProcess, not SetBackDoNothing. Nothing I keep has a null check. If a FindObjectOfType lookup returns nothing, the old code fails on the GetComponent call and the new code fails on the first setter, while an empty FindObjectsOfType result fails on the indexing in both. That behavior does not change.

EventEditController has the same pattern in the two places where it opens EventSelect, one for add types and one for "edit". I'll apply the same rename there so the callers and callee read consistently. I'll keep the comments about the selection anchor and the flattened process list.

Because behavior should not change, the useful check is a regression one. Open each select flow from both the add and edit paths: scene, number flag, flag, item, change state, if-and/if-or, sound and scene image. For each, confirm that the opened screen receives the back screen, plus the game and select mode where that screen sets them. Confirm that edit mode still sets the back-do-nothing hook, or the selected process for ifs. With two list screens stacked, the most recently loaded one should still be the one configured. A compile pass alone catches any leftover "sceneTransition" reference.